The child-node collection still calls the old node API: it refreshes nodes through EnsureProperties and builds its "cannot add node" message through AssemblyResources.Format. Related model code is moving to newer names and a shared string lookup. This file needs to follow so it keeps building and behaving the same.

The collection calls node.EnsureProperties() after it appends a node and _parent.EnsureProperties() after it removes one. When _parent.AddingChildNode(node) refuses a node, it throws a CodeFluentException. That message comes from AssemblyResources.Format with the key "Exception_CannotAddNodeInNode" and the two node types. The related model and persistence code now gets its messages from Strings.GetString in place of AssemblyResources.Format and ErrorResourceManager.GetString. I will switch both EnsureProperties calls to EnsureChildNodes and move the message to Strings.GetString. I will keep the key and the arguments, node.NodeType and Parent.NodeType, as they are.

I am only renaming, so control flow stays the same. Removal still clears node.Part and returns true even when the node was not in the list. Adding still raises ItemAdded before the refresh. I still need to check that EnsureChildNodes does what EnsureProperties did. I also need to check that Strings.GetString fills in format arguments the way AssemblyResources.Format did, and that the key exists in its resources. A test should add a node the parent rejects and check the exception text. Other tests should check that adding and removing still refresh the child nodes.